Dragging a keyframe slowly on the movie editor timeline barely moves it. Each small mouse movement is snapped to the frame grid and the leftover is thrown away, so a slow drag can stay on the same frame even while the pointer travels across it. The keyframe should follow the pointer at any drag speed. Separately, reattaching the same data context should not make the control react to its property changes more than once.

In the thumb drag handler I turn the pointer movement since `_lastPt` into a time delta and subtract it from the item's `StartTimeProperty`. The result is aligned to `FrameLength` with `MTime.Align`, then clamped against neighbours, and at the end `_lastPt = pt`. Because the full pointer movement is always used up, any part smaller than the alignment step is lost each time. A slow drag yields many events that each round back to the old frame, so the keyframe never moves. I want to keep the remainder without rewriting the clamp.

I record `oldTime`, and I record `alignedTime` after alignment but before the neighbour clamp. After the item is updated, I move `pt.X` back so it sits only `(alignedTime - oldTime)` past `_lastPt`, converted back to pixels with `ActualWidth / VisibleTimespan`. The existing `_lastPt = pt` then keeps the remainder, and it counts on the next event. I use the value before the clamp on purpose. If I used the clamped time, movement the clamp refuses would pile up at a neighbour and the edge auto-scroll would stop getting fresh deltas on each event. I still need to check that nothing else reads `pt` after it is changed. This conversion divides by `VisibleTimespan`, just as the existing delta divides by `ActualWidth`.

The other fix is where the control subscribes `OnDataContextPropertyChanged` to the `ExtendedParameterValueProperty`. If that code runs again for the same object, it adds a second handler. Removing the handler just before adding it makes the subscription happen once. A test should check two things. First, a series of sub-frame pointer steps should add up to whole-frame moves. Second, a property change after running the hook twice should call the handler only once.